The ImportacaoTxItens flag is set for the wrong file and under the wrong condition. It is keyed to the item layout entity and to the "ImportacaoRecocacao" item standard. It should be set only when TXITENS.TXT is imported and the configured item standard is TXITENS. Otherwise the import marks the wrong files and breaks TXITENS processing.

Right now, when the import object is non-null, the code sets imp.ImportacaoTxItens only if entidadeImportacao equals EntidadeImportacaoEnum.LeiauteItem. The value is whether ConfiguracaoApp.FConfiguracaoAplicacaoTO.PadraoItem equals TipoArquivoItemEnum.ImportacaoRecocacao. Neither name fits the item enum scheme the related code now uses. The item entities there are ItemMGV, ItemTX, ItemCadastro and ItemMgvTX. The item standards include ITENSMGV, ITENSMGVTXITENS and TXITENS. The flag is about the TXITENS.TXT file, which the layout selector maps to ItemTX. So the check should key on ItemTX and compare PadraoItem with TipoArquivoItemEnum.TXITENS.

I am probably not widening it to ITENSMGVTXITENS. That standard imports ItemMGV and ItemTX as two files, and the comment should stay strict that only the TXITENS standard sets the flag. Other users of ImportacaoTxItens still need a look. A test should cover four cases. ItemTX under TXITENS gives true. ItemTX under ITENSMGVTXITENS gives false. ItemMGV under TXITENS leaves the flag unset. A null imp sets nothing.